When an invoice record has no linked transactions, Rechnungsnummer becomes editable again for every user, even those whose user type should keep it read-only. The field should unlock only for user types allowed to edit it, so releasing the transaction lock does not override the user-type restriction.

UpdateReadOnlyProperties runs after the user-type settings are applied, so it always has the last word on Rechnungsnummer. With transactions linked it locks the field, which is fine. With none linked it unconditionally calls SetPropertyReadOnly("Rechnungsnummer", false), which wipes out whatever the user-type step decided. A user who should not edit the invoice number gets it unlocked as soon as the transactions are gone. The fix is to make the unlocked branch respect the user type: the field is read-only unless BenutzerTyp is Operator. That matches the intent that the transaction rule adds to, rather than replaces, the user-type rule.

I could instead reorder the calls or remember the earlier flag, but evaluating the user type right here is simpler and stays right when UpdateReadOnlyProperties is called again later. Whether this Operator condition matches exactly what the user-type setup does for this field still needs a look. Rechnung stays fully unlocked. A test should check that after the transactions are removed, a non-Operator still sees Rechnungsnummer read-only and an Operator can edit it. The comments need rewording from "overriding" to "on top of".